The custom battle level only sets up a boss spawn for wave 10, yet boss waves come every 10 waves and infinity mode runs 60 waves. Every later boss wave should also have a spawn entry, so long runs keep getting bosses instead of having empty or missing boss waves.

The preset sets bossWaveInterval to 10, but wavePssbleBossSpawnInfo only gets an entry keyed at 10, holding a single FSpawnInfo whose squad is one Enemy. In infinity's 60 waves, the boss waves after the first (20, 30 and so on up to 60) probably find no entry for their wave. How WaveManager handles a missing key still needs a look; it could throw or spawn nothing. I will fill each multiple of 10 from 10 to 60 inclusive with the same single-Enemy boss spawn.

A loop is cleaner than writing six separate assignments. I build a fresh list per key rather than sharing one, in case anything mutates it. The upper bound of 60 follows infinity's wave count. If that count changes, this code has to change too, so I note it in a comment. A test should check that keys 10 through 60 in steps of 10 each hold one FSpawnInfo with Enemy, and that boss waves 20 to 60 actually spawn during a run.